Each time one of the game scenes is built, every prefab it uses is made again from scratch: the rocket, the coin, the power-ups, each plane, the multiplayer spawner and the HUD marker icon. In Unity these are assets that exist once and keep their identity from one scene load to the next. Here, loading a scene a second time creates a new set of prefab objects, and references no longer match the ones from earlier loads. Prefabs should be built once and reused across loads, and built again only after the engine has been reset.

Right now the scene builders call RocketPrefab, CoinPrefab, PowerUpPrefab and PlanePrefab directly whenever a scene is assembled. The multiplayer scene builds an "InstObject" with an InstObjectMultiplayer and hands it to Engine.Prefab. The HUD icon helper creates an "Icon" UI object and registers it with Engine.Prefab every time. So each reload makes a fresh copy of objects that are meant to be assets. Anything that compares or holds prefab references across loads sees a different object each time. Probably the earlier copies also pile up, depending on how Engine keeps prefabs, which I still need to check.

I'll put a small memo in the prefabs section: a static Dictionary<string, GameObject> and a helper Asset(key, build) that returns the cached object, or runs the builder and stores the result. The dictionary needs System.Collections.Generic. I'm not adding a separate "built already" flag. The lookup also counts the entry as missing when the stored object is null. Unity's overloaded equality treats a destroyed object as null, so after an engine reset the stale entry fails that check and the prefab is built again. That gives the "rebuilt only after reset" rule without any explicit reset hook in this class.

Each call site wraps its whole build in a lambda so that nothing runs on a cache hit. For the single-player planes, the rocket, coin, shield, boost and zone are each cached under their own key. The plane is keyed by its sprite name, and its lambda captures those cached objects. The multiplayer InstObject becomes one cached unit, including the CoinPrefab(true) and PowerUpPrefab(..., true) children it makes inside its lambda. Those are the networked variants, so they must not share the single-player keys. Keeping them inside the InstObject builder keeps them apart. logic.InstObject is still assigned on every load, from the cached value. The icon builder has to return what Engine.Prefab gives back, since the lambda's result is what gets cached. I'm assuming Engine.Prefab returns the same object it was given, because the old code kept using icon after the call. That still needs a look.

There are edge cases. Keys share one namespace, so a plane sprite name must not equal "Rocket", "Coin", "Shield", "Boost", "NegativeZone", "InstObject" or "Icon". I'll check the sprite names passed to Plane. A cached plane refers to the rocket and power-ups that existed when it was built. If only one of those were destroyed, the plane would keep a dead reference. After a full engine reset they all go together, so every entry is rebuilt. The per-scene objects stay per-load: the HUD root and the "Icons" parent, the canvas, and the HUDIcon component are still created each time, and they only point at the shared icon prefab.

Engine.Prefab's return value matters now, because the InstObject result is assigned straight from it. Add<T> must return the component so that .gameObject reaches the object. Nothing else in the file should need to change.

A test should build the same scene twice and check that the plane's objectFly, the coin and power-up prefabs, logic.InstObject and the HUDIcon's icon are the same instances both times. A second test should reset the engine, build again, and check that the prefabs are non-null and are new instances. It should also check that the multiplayer InstObject's coin is not the single-player coin prefab.